HeartbeatRequest and its Builder use state they never declare. Methods and constructors refer to the default instance, the parser, the presence bits, the client type, the group and the memoized initialization flag, so the class cannot compile. It should declare this state so heartbeat messages can be built, parsed and sent again.

Right now HeartbeatRequest's partial class begins with getDescriptor. Its body still reads and writes DEFAULT_INSTANCE, PARSER, bitField0_, clientType_, group_ and memoizedIsInitialized. The nested Builder's constructor sets clientType_ = 0, and it probably also uses bitField0_, group_ and groupBuilder_ without declaring any of them. Sibling messages such as AckMessageRequest, Subscription, NotifyClientTerminationRequest and ReceiveMessageRequest lack the same declarations, so I'm adding them the same way across the set. Each message gets internal static DEFAULT_INSTANCE and PARSER, instance fields typed to match, and memoizedIsInitialized starting at -1 meaning "not yet computed". Each builder gets the fields plus a SingleFieldBuilderV3 for group.

I'm keeping the fields internal and not private to match the sibling messages; other parts of the partial class and the parser could reach private fields as well. I'm not moving group into a single holder either, because presence is tracked in bitField0_ and not by whether group_ is null. A test should build a request with a client type and group, round-trip it through the parser, and check hasGroup and the client type. It should also check that a default-built request reports no group.